Exporting the report from this page always writes the same file, ssxxb.dbf, into the shared out folder. When two users export at about the same time, one can overwrite the other's file or download someone else's data. Each export should produce its own file, so that a user always opens exactly the data they requested.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "ssxxb". It fills it from BuildSQL() through SqlData.ExecuteDataset. If Convert succeeds, it opens UrlBase + "/out/ssxxb.dbf" with window.open. Every request shares that one path, so concurrent exports race on the file. One user's browser may fetch the file while another request is rewriting it.

I could vary the table name instead, but the DbFileMapDataSet constructor takes the name as the dBase table, and dBase III names are probably length-limited. So I keep "ssxxb" and give each export its own subfolder, named by Guid.NewGuid().ToString("N"). I create it with Directory.CreateDirectory before constructing the mapper, and I use the same folder name in the URL. Leftover folders will build up under out and probably need cleanup later. A test should check that two exports produce distinct URLs and that each URL serves its own file.